The SqlException handler in the DbRun code names its exception variable `sex`. That reads as unprofessional and makes the code awkward to read or discuss. The variable should get a clear, conventional name, and the error handling should behave exactly as it does today.

Right now the catch block binds the SqlException to `sex`. It shows the full exception text in an MMessageBox with an error icon. If Number is 547, a constraint violation, it sets `_errormessage` to a fixed Persian message saying the record is linked to another table. Otherwise it uses the exception's Message. Then it raises Error if anyone is subscribed. The name is the only problem, because it is an unfortunate abbreviation. I'm renaming it to `sqlEx`, which matches the common `ex` convention and still tells the reader it is the SQL-specific exception. The name is local to the catch block, so only the uses inside it need updating: the ToString call, the Number check and the Message read.

Nothing about behaviour should change. The 547 branch, the message text and the event invocation stay as they are. This goes together with a similar cleanup in ShamsiDate, where an array named `Date` becomes `parts`. Beyond a successful build, the useful test is that a 547 error still yields the Persian message and that any other error number passes its Message through unchanged.